Across the business objects, the generic property-setting path converts DateTime and LastModifiedDate values to UTC before handing them to property setters that convert to UTC again. Conversion should happen once, in one place, so every entity behaves consistently and the code is simpler to follow.

Today each SetProperty-style switch converts the incoming object with Convert.ChangeType, calls ToUniversalTime on the result, and assigns it to the DateTime or LastModifiedDate property. Most of the comments beside these calls say the property setter calls ToUniversalTime again. That makes the first call redundant. After it, the Kind is Utc, so the setter's call changes nothing. Several of the comments even admit that the second step is a no-op or is confusing. The fix is to drop the conversion at the call site and let the setter own it. Keeping the call site and stripping the setter would also work, but then direct assignments would stop normalising.

The result should not change. Local and Unspecified inputs are still treated as local once by the setter, Utc inputs stay as they are, and the null branch that writes DBNull is untouched. The same pattern appears in many entity classes, so every copy needs the same edit. If these classes come from a shared template, that probably needs a look too. A test should check that SetProperty with Local, Utc and Unspecified values stores the same value as a direct property assignment.